In the setups tab, the coin configuration tree lists each coin with a primary wallet node, but that wallet node is always empty. The coin addresses are saved for each coin code, yet none of them show up in the tree. Each coin's primary wallet should list that coin's addresses in their saved order. Addresses whose code matches no known coin should not appear anywhere.

When the setups tab is entered, the code that builds `tv_CoinConfig` walks through the coins. For each coin it loops over the saved coin addresses and checks `a.Code == coin.Code`. The body of that `if` is empty, so a matching address is found and then dropped, and `tnPWallet` never gets children. The fix is to add `a.Address` as a node under `tnPWallet` inside that branch. Adding it there, rather than grouping addresses some other way, keeps the existing per-coin loop. It also means an address with an unknown code, like "XXX", is skipped because no coin matches it. Addresses for one coin that are not next to each other in the list still keep their relative order.

The test needs to pin down three things. Coins appear under the single root in their saved order. Ravencoin's wallet holds R1 then R2, even though a stray entry sits between them. Ergo's wallet holds only E1. To reach the wallet, the helper goes to the coin's second child, then that node's first child, and reads its children. I'll need to check that this path really matches how the tree nests `tnPWallet`, since the helper depends on that shape. The form is opened with `Start()`, and I trigger `tabControl_setups_Enter` directly so the tree gets built.